The calculation services report their per-value status with a mix of overlapping names: some say Ok, Success or AsCalculated, others say Failed or NotAvailable. The I/O-system calculations are also misleading. When one module lacks a catalog value, the backplane current and summed current still return a partial total, yet the cell is marked as failed. Every calculation should use the same two-way meaning: either the value was computed from complete data, or it rests on missing data. Then the UI and its consumers can read the status the same way everywhere.

In the I/O-system calculation class, the backplane bus current sum starts with CalculationStatus.Ok. For each module whose "CurrentConsumptionBackplaneBus" value comes back null, it switches to CalculationStatus.Failed and continues, so the partial total is still returned. The summed-current calculation works the same way. A rack module without a "SumCurrent" string is skipped, the status becomes Failed, and the rest are still added up before the concurrency factor (default "100") applies. The address space input, address space output and module count calculations return their value with Failed when it is null, and otherwise use the plain single-argument CalculationResult constructor.

The trouble is that "Failed" suggests there is no usable result. In the summing cases that is false, because a number is produced from the data that exists. The sibling services also use different words for the same two situations. The ET200 service uses Success and Failed. The S7-1200 base uses AsCalculated and NotAvailable. So I am collapsing this to Complete and Incomplete throughout. Here that means Ok becomes Complete and every Failed becomes Incomplete. I am not adding a third "partial" state. The existing code never tells "some inputs missing" apart from "result is null", and a two-value status is what every caller already branches on. Splitting them would spread new cases into consumers for no gain I can point to.

A null address space or module count is also labelled Incomplete, even though nothing was computed at all. I accept that, since the value itself carries the null and the status only says the data was not complete. I will leave the single-argument CalculationResult constructor alone. I still need to check that its default status becomes Complete under the new enum, or successful cells would be mislabelled. The Profinet model import in this file looks unused, so I will drop it while I am here and confirm that the build still resolves everything.

Beyond this file, the enum itself has to lose Ok, Success, Failed, AsCalculated and NotAvailable in favour of the two new members. The ET200 and S7-1200 services, and anything that switches on the status, such as UI colouring or export, probably needs updating too. Several comments still say "Failed", "NotAvailable" or "Invalid/Valid". Those need a look so they match the new names.

Tests should pin down several cases. A backplane or summed-current calculation where every module has its value should return the full sum with Complete. The same calculation with one module missing should return the sum of the remaining modules with Incomplete, not a null. A null address space input, address space output or module count should come back null with Incomplete, and present values should come back Complete.